For PHP web projects, the server-side functions made for event actions come out with empty bodies. The handler-method calls and public actions are never emitted because the compiler checks for a different project type. PHP projects should get real code in these functions, in task order. Other project types should keep getting an empty function.

In this compiler, a JsMethodCompiler builds the function for each event-action list. It gathers statements per task into a SortedDictionary keyed by tid.TaskOrder. Two places decide whether anything is emitted. One is for handler methods (mws): these are exported as their own PHP methods into serverCode.Methods, and only a call to them goes into this function. The other is for public actions found through GetPublicAction. Both check `_project.ProjectType == EnumProjectType.WebCe`, and the comment says the same. The code they produce is PHP, though. The other compiler now branches on WebPage for the CodeDOM/ASP path and WebPhp for the PHP path. This check should use WebPhp too, or PHP projects fall into the empty-body case.

I'm switching both checks and the comment to WebPhp rather than accepting WebCe or WebPhp. Keeping WebCe would emit PHP for a project type that doesn't run it. Tasks that share a TaskOrder still share one StringCollection, so that ordering should stay as it is. Any other remaining WebCe uses still need a look. A test should compile a PHP-project design with a server-action handler and a public action, and check that the function body holds both calls in task order. A WebPage design should still get an empty body.